The menu tests start the app through a shortcut rather than the way a player reaches a scene, so they miss what Loading's start-up actually sets up and can't be trusted. I want them to hold on a real start path. The focus-loss test should also prove the pause panel appears, not just that time stops.

The test that runs after Menu() checks that "First" is active, then rolls a run to 95 and expects neither "First" nor "Reward". It probably relies on no rewarded ad being loaded. Once scenes are reached through Loading, with frames run until Loading hands over, Loading fetches a Heyzap rewarded ad, and HZIncentivizedAd.IsAvailable() becomes true. A "Reward" offer could then appear and break the assertion. I don't want to weaken the check. Instead I call HZIncentivizedAd.Show() so the fetched ad is used up, with a comment on why. One Show is probably enough because Loading fetches once, but I still need to confirm that.

For the pause test, I drop the direct StandIn.Focus(false) call and drive focus loss through App.Command("focus false"), so the test uses the same command surface as the other inputs. Checking only timeScale == 0 doesn't show that the player sees anything. I add an assertion that "PausePanel" becomes active, which pins down the visible outcome of losing focus.